Looking up an organizational unit definition by name always answers NotSupported, so clients can't resolve a definition's id from its name. It should check the session, report NotFound for an unknown name, and otherwise return the id. A definition's id is its name.

Right now pwfdtomgetrstdefbyname sets AVErrCode to WFData.NotSupported and does nothing else. The neighbouring organizational-unit procedures are getting real behaviour at the same time: adding definitions and units, deleting them, and looking up a unit by definition and name. This lookup has to fit with them. Because adding a definition sets AVRstId to its name, the lookup can just confirm that a row with that rstdefname exists in wfrestrictiondef and hand the name back. That saves keeping a separate id column.

I follow the same pattern as the sibling procedures. First I call WFData.CheckSession and return early if it reports anything other than Ok. Then I run WFData.Exists with a parameterized query. The result maps to Ok or NotFound, and AVRstId is cleared to an empty string when nothing is found.

A test should check three cases:
- An invalid session returns the session error.
- An unknown name returns NotFound with an empty AVRstId.
- A definition created by pwfdtomaddrstdef is found, with its name returned as the id.